When a message is deferred, its dated folder is always placed under the default inbox's deferred parent, even when the message belongs to another account. Deferred mail should land under that account's own inbox so that multi-account users find it in the right mailbox.

FindOrCreateDefferedFolder asks AddInManager.GetAccountDefualtFolder for the inbox with only OlDefaultFolders.olFolderInbox. From that inbox it finds or creates the deferred parent and then the date folder. Every call also registers the folder in _InternalMailFolders and writes it to the cache. Since no account is passed, the result is always the default account's inbox.

GetAccountDefualtFolder already takes an account argument, so I will add an optional InternalAccountInfo parameter that defaults to null and pass it through. I prefer this to a separate per-account method because existing callers keep compiling and behave the same when given null, provided GetAccountDefualtFolder treats null as the default account. That still needs checking. Callers that know the mail's account need updating to pass it, and the doc comment should describe the new parameter. A test should defer a mail that belongs to a secondary account and assert that the dated folder appears under that account's inbox. It should also check that a call without an account still uses the default inbox.